The measurements screen in the mobile work order app can crash with a null reference while applying meter settings from the form data. This happens when the change-meter or meter-rollover button is not present in the current layout. Setting up the meter should work whether or not those buttons exist.

In the block that sets ParameterMeterId from ParameterMeter?.MeterId, the code reads FormData.CanSetupEditMeter and then writes _changeMeterButton.Visibility directly. Right after that it sets _meterRolloverButton.Visibility based on FormData.CanChangeMeterRollover. Both fields are probably looked up from the inflated view, and some layouts or lifecycle paths probably leave them null. When that happens, this path throws. I still need to check where those fields are assigned to confirm which case it is.

I'll guard each button separately. The change-meter branch only runs when _changeMeterButton is non-null and CanSetupEditMeter is true. This also skips setting MeterTitle inside that branch, which makes sense because the title goes with the button. The rollover visibility assignment gets its own null check. Checking each button on its own, rather than returning early from the whole method, keeps ParameterMeterId being set and lets one button still work when the other is missing. A test should run this path with each button null in turn and confirm there is no exception and the other button's visibility is still applied.